Label objects in schematics are drawn as shapes rather than as text labels. A label should render the same way a Text object does. Shape objects still need shape rendering, so each kind of object displays correctly and labels no longer look like shapes.

Right now the switch on agCGObjLab.Graphic2DType sends Label to radShape, and the comment says this is on purpose: Label gets radShape and Text gets RadLabel. That pairing is backwards for what labels are. A label is text, so it should get a RadLabel, just as Text does. Real shape objects need to be a separate case that keeps radShape. I'll let Label fall through into the Text case, so both build a RadLabel, and add a Shape case that builds radShape. I'll also fix the comment so it says which types get which class.

The Shape enum member probably has to be added to the Graphic2DType definition in another file, and whatever sets the type on shape objects needs to start using it. I still have to check that. If it doesn't, real shapes would keep being tagged Label and would now come out as RadLabel. Tests should check each enum value against its class: Label and Text give RadLabel, Shape gives radShape, and Group and SmartText stay as they are.